The API's EF Core data context does not compile as one class. Several files each declare IxvoRiaDbContext with its own primary constructor, its own DbSet properties and its own OnModelCreating override. Some of those declarations are not even marked partial, and entities like PhotoBucket, Photo, Telescope and Stack are listed or configured more than once with settings that differ. We need one coherent context where each entity is exposed once and configured once. Every rule that matters today must still hold: required fields, length limits, defaults, indexes and delete behaviours.

Right now this file declares IxvoRiaDbContext as a partial class with a primary constructor taking DbContextOptions<IxvoRiaDbContext>. It lists about twenty DbSet properties and overrides both OnConfiguring and OnModelCreating. The other files that define the same class each declare it again with their own primary constructor. One opens with its own constructor and an OnModelCreating(ModelBuilder m). Another is a plain, non-partial public class with its own DbSet list that also includes PhotoBucket, Photo and Telescope. A third, the one whose summary says DateTimeOffset columns are stored as round-trip text, is also non-partial. C# cannot merge these declarations. Mixing partial and non-partial declarations, repeating a primary constructor, overriding OnModelCreating twice and declaring the same DbSet property name twice are all compile errors.

I want to keep the per-area split of the model configuration, since each file groups related entities. So I'll turn every file into a bare partial piece of IxvoRiaDbContext with no base-class clause and no constructor. Each piece exposes its configuration as a private static method that takes the ModelBuilder. Here that method is ConfigurePhotosAndProjects, and the other pieces have ConfigureChannelsAndStacks and ConfigureTelescopes. OnConfiguring stays in this file because it is the only place that ignores PendingModelChangesWarning, and Migrate depends on that. Collapsing everything into one huge file would also fix the build, but it would make the configuration much harder to navigate. Keeping several OnModelCreating overrides is not possible at all. That leaves one place that must still own the primary constructor, the deduplicated DbSet list and the single OnModelCreating that calls each Configure method. It probably belongs in its own file, and I need to check that nothing else declares those members.

The hardest part is entities configured in more than one file. PhotoBucket is the clearest case. Here it gets a required Name of up to 200 characters, defaults of 0 for CakeNextWhenComplete and false for CakeNextShutdown, an index on ExternalId, and an optional ImagingProfile link with SetNull on delete. The channels-and-stacks file configures the same Name limit plus a Restrict relationship to Location. I am taking the PhotoBucket block out of this method, so every one of those rules has to end up in exactly one surviving block. Otherwise a default or a delete behaviour disappears without any warning. Photo configuration probably overlaps across files in the same way and needs the same reconciliation.

Once the pieces are partial, each one's using directives can be trimmed to what it actually references. The DbSet names in the new single list have to keep the property names that callers use today, for example PhotoBuckets and Photos. If two old lists used different names for the same entity set, I'll need to look at the call sites. The model snapshot also needs checking: if the merged configuration differs from what the last migration recorded, a new migration will be needed.

For tests, the point is to pin the resulting model. Building the context and inspecting its metadata should show that PhotoBucket keeps the SetNull delete on ImagingProfileId, the Restrict delete on LocationId, the ExternalId index and both defaults. Location's unique index on DeviceId, FilesystemId and RelativePath should survive, as should Scan's cascade to child scans. A migration-diff check that shows no unintended model changes would catch anything lost during the merge.